Protocol launches lose the start of their value. When the app starts, or a running copy receives arguments, an argument beginning with the ENGINE_R9 "RENRIVO…&var=" prefix has a few characters too many cut off before the value reaches the protocol handler. A short value makes the launch throw instead. Links that use the ENGINE_R8 form of the prefix are not recognised at all and get opened as an address. Both prefix forms should hand over exactly the text after "&var=", with nothing missing. One fixed registration-style argument string should be ignored on first start rather than opened as an address.

Both the StartupNextInstance loop and the first-start argument handling check for the prefix "RENRIVO<APPVERSION_RC1><BROWSERAPP><ENGINE_R9>&var=" and then call args.Remove(0, 54). Counting the prefix gives 7 for RENRIVO, 16 for the version tag, 12 for the app tag, 11 for the engine tag and 5 for "&var=", which makes 51. So the code drops the first three characters of the real value before stp.applicationprotocol sees it. If the value is under three characters long, Remove throws. The ENGINE_R8 variant fails StartsWith, so it falls through to the later branches and, on first start, ends up in stp.start.

I'll accept either prefix in both places with an OrElse on StartsWith. Both strings are 51 characters, so a single Remove(0, 51) works for both. I considered locating "&var=" with IndexOf, but that would only find the occurrence already inside the prefix, while the fixed length follows directly from the StartsWith check. Because StartsWith already guarantees at least 51 characters, Remove can no longer throw. An empty value now reaches applicationprotocol as an empty string, and I still need to check how that method handles it. The comments that describe the throw need rewriting. The diagnostic-service startup code in another project has the same kind of miscount, since "DORRODEX-APP-DIAG-SERVICE" is 25 characters but 20 are removed, so I'll fix that alongside.

On first start I'll also add an empty branch for one exact registration argument so it stops reaching stp.start. What it is meant to trigger is unclear, so for now it only needs to be ignored. Tests should cover both prefixes, a value of one or two characters, an empty value, and that exact argument not opening an address.